Each test's environment setup reuses the Config singleton left over from the previous test, so settings changed by one test can leak into the next one. Every test should start with settings exactly as a freshly started program reads them from Plantis.ini, so results don't depend on test order.

The setup helper creates the Upload and Download directories, optionally deletes the database file, and then takes Config.Instance and calls NactiNastaveni on it. That re-reads the settings, but it does so into the same long-lived singleton object. Any state that reading doesn't overwrite, or that a test set directly on the instance, probably survives into the next test. That is not how the application starts up.

I'll clear the private static field fInstance by reflection before taking Config.Instance, so a new Config gets built. Then the explicit NactiNastaveni call should be unnecessary, assuming the getter reads the ini when it constructs the instance. I still need to check that. Afterwards the helper sets UploadDir, DownloadDir and PortTiskarny just as it does now. BindingFlags needs System.Reflection in the usings. The field name is brittle, but the tests have no other way to reset the singleton. Tests such as the import and sale tests should pass with the fresh instance.